The business layer's SQL-execution and sort-table save methods only ever produce an error message; they never read one in. Yet every caller across the BANKA forms still passes its error-message field as an in/out argument, which no longer fits how those methods are declared, so the callers have to match. Everything should build again and behave as before: after a failed statement the user sees that call's own error text, any open transaction still rolls back, and a stale message from an earlier action never leaks into what is shown.

In this form, three places hand the field callaza_i_sErrMsg by ref to the business object. One is the sort-table save through m_SortTableUpSert, whose message goes to a MessageBox when the save fails. The other two are inside the loops that run the prepared insert statements through CALLAZA_m_ExecSQLCommand. The second loop first replaces the series and finished placeholders. On a failed statement both loops clear callaza_i_sSeries and end the SBO transaction with wf_RollBack.

The message parameter is purely an output, so both methods now declare it as out, and every call site has to say so. I'm switching ref to out here and at the matching calls in the other forms. That includes the one that passes this.callaza_i_sErrMsg, which is fine because it is a plain field and not a property. The other choice would be to keep the methods on ref, but that would hide the fact that they always set the message. It would also let an old value survive a call that succeeds without writing to it.

One change in behaviour needs a look. With out, the callee must assign the message on every path, so after any call the field holds whatever the callee set, probably an empty string on success. Any code in this form that reads callaza_i_sErrMsg after a successful call and expects an earlier message to still be there would now see it replaced. In the paths here, the field is only read after a failure, and the rollback and series reset stay exactly as they are. I still need to check the rest of the file for other readers of the field, and any remaining ref call sites to these two methods that would stop compiling.

The main check is that the solution builds with no ref left at these call sites. After that, a test should run a deliberately failing insert and confirm three things: the MessageBox shows that statement's own error text, the series comes back empty, and the transaction is rolled back. A sort-table save that fails should show its own message, and a successful save should still refresh the list through m_SortTableManage(false).